Per-turn income from space stations is overstated whenever a player has more than one station. Each station adds the running trade total instead of its own trade, so income no longer matches the recorded history figure. Separately, new trade fleets get their index from the combat fleet list instead of the trade fleet list they are stored in. Both should be consistent.

In the turn accounting loop, every cspacestation adds its Trade to historie[ipole].trade_spaceship, and then income is increased by that accumulated field rather than by the station's own contribution. With stations trading 10 and 20, trade_spaceship ends at 30 but income gets 10 + 30 = 40. The error grows with station count and ordering. I'll read the station's Trade once into a local and add that same value to both the history field and income, so they stay equal by construction. With zero or one station the result doesn't change. A test should use two or three stations with distinct trade values and assert that income from stations equals the final trade_spaceship.

In newfleettrade, iindex comes from afleet.createindex() even though the new cfleettrade goes into atradefleet. That can give duplicate trade fleet indices or skip indices in the regular fleet list. The fix is to call atradefleet.createindex(). The index also appears in the fleet name, so names will change. Anything that looks up trade fleets by index probably deserves a check.